Report rows for users expose only part of the user's personal and insurance data. Report designers cannot use fields such as first and last name, gender, title, prefix and suffix, the full postal address, phone, mobile and fax numbers, room number, country of registration, or the health insurance details. They need all of these available as fields on the row, like the rest of the row data.

This class in TellaLin.UIDataModel.Reports wraps a `user` and ends after its last #region without surfacing the personal fields. The report engine probably binds to properties of the row object itself, so anything kept on `user` but not passed through stays invisible to designers. A companion daily-summary row is getting the same set of pass-throughs via `this.User`, and it gains an explicit `IReportDailySummary.User` implementation. It makes sense that both row types present the same field names.

I'll add expression-bodied read-only properties that forward directly to `user`. I keep the names identical to the DTO's, so a template field means the same thing on either row type. Enums keep their types, `TellaLin.Enums.Users.HealthInsuranceType` and `Gender`, rather than being turned into strings, which leaves formatting to the report. I'm not sure `user` can never be null here, so that needs a look. A test should build a row from a filled user and check that each property returns the matching value.